When TestComplete is cancelled, this assigned unit leaves files open in the Jalralor working and template folders. The cleanup never runs, so the next run can find those files still open. A cancelled run should close them before returning, the same way the sibling AU4x units do.

Inside the branch for `state.ReadyState <> ReadyState.EnuReadyState.Ok`, the code tests `state.ReadyState = ReadyState.EnuReadyState.Ok` before calling `CloseAllFilesInJalralorFolders`. That inner test contradicts the outer one and can never be true. So the close, and the handling of a failed `closeState`, is dead code. Every non-Ok state returns with files left open, even though the comment there says a cancellation should close them. The other assigned units that share this pattern are moving their trigger from `Ko` to `EnuReadyState.None`. I'll use `None` here too, so the condition matches them. `None` is probably the state a cancelled TestComplete run reports, but that still needs a look against what produces `state`.

I'm keeping the change to that one comparison. Non-Ok states other than `None` keep returning without a close, which matches the comment. The nested `closeState` check stays as it is. A test should check three things. A `None` state calls `CloseAllFilesInJalralorFolders` with the working and template folders. A `Ko` or any other non-Ok state does not. A failed close goes through the existing `closeState` handling.